The logic chunk loader no longer fits the save reader's enum-list API: it passes `FPin.None` to `ReadEnumList<FPin>` when reading input and output pins. Loading logic chunks should build and restore both pin lists correctly, so saved logic graphs keep their wiring.

When `FLogicChunk` deserializes, it reads the name, the enabled flag, then the input and output pins. Each pin list comes from `reader.ReadEnumList<FPin>(FPin.None)` and is added to `InputPins` or `OutputPins`. The reader's enum-list method probably no longer takes a value argument, so this call no longer matches it. The other API fixes going in now point the same way, such as the new default parameters on the input helpers and the extra `AnimFacing` names. I can either add an overload on the reader that takes the unused value or change the caller. I am changing the caller to the plain generic form, because the element type alone is enough to read the list.

Before I drop the argument, I need to check whether `FPin.None` ever acted as a filler or skip value inside `ReadEnumList`. If it did, lists holding `None` entries might load differently now. Nothing else in the method changes: the version read, the signal list, and the trigger-signal handling for saves before version 1 stay as they are. A test should round-trip a chunk with several input and output pins, including a `None` pin if that can occur, and check that order and count are preserved. It should do the same for an older-version save.